The time-resolved read mode is named `ReadMode.TimeResolvedFluorescence` everywhere in the code. That name says it is limited to fluorescence. Callers, converters and tests should refer to it as `ReadMode.TimeResolved`, and behaviour should stay the same: the "TRF" abbreviation, timing and flash defaults.

This method estimates per-read time from the mode. Luminescence uses integration time times 0.96 over 1000. The time-resolved mode uses the flash count from `KineticMeasurements.ComputeNumberOfFlashes` times 0.96, divided by `FlashRate`. Other modes divide flashes by the flash rate. The only issue is the enum member's name. The logic is correct, so I keep the math and only update the comparison to the renamed member. I don't add an alias member or keep the old name. A duplicate value would leave both names alive and make switch statements ambiguous.

Every reference has to move together or the build breaks. That includes the calibration and well-read-time code, the abbreviation maps that still map to "TRF", the legacy converter cases 7 and 11, the Paradigm and LMB converters, and the iD5 UI check. If the enum's numeric value is persisted anywhere, it still needs a look to confirm the rename leaves it unchanged. Tests should pin that "TRF" still maps to `ReadMode.TimeResolved` and that the Gemini EM supported-mode list still includes it.